The connection setup code that enumerates switcher inputs, audio inputs, monitor outputs and downstream keys is hard to read. It casts objects to the type they already have, copies them into throwaway locals just to call a method, and buries the downstream-key loop under four levels of empty braces with a vague loop variable name. Nearby code has the same clutter: misspelled or meaningless local names, unused imports, and long-winded delegate setup. Tidy this up so the connection logic is easy to follow and review, without changing what gets discovered, in what order, or how it is numbered.

Right now the connect routine gets a switcher from the discovery object and registers a `SwitcherMonitor` through an explicit cast to `IBMDSwitcherCallback`. It then walks the inputs by casting `switcher` to `IBMDSwitcher` into a local `switchObj` and calling `CreateIterator` on that. The audio section does the same thing twice, casting `AudioMixer` to `IBMDSwitcherAudioMixer` into `audioMixerObj` and then `audioMixerObjOutput`. The downstream-key enumeration sits inside four nested bare blocks that have no condition and no purpose, and it uses a loop variable called `Key`.

None of this is a bug as such, but it costs every reader time. `switcher` is filled by `ConnectTo` and is probably already typed as `IBMDSwitcher`, and `AudioMixer` is probably already an `IBMDSwitcherAudioMixer`. If so, those casts are identity conversions, and the extra locals are aliases of the same COM reference. The callback cast is only needed if `SwitcherMonitor` does not implement `IBMDSwitcherCallback` directly. It probably does, because the rest of the wrapper relies on it as the callback. So I'll confirm those declared types and then call `CreateIterator` and `AddCallback` straight on the existing references. Because the underlying object and the IID passed in stay the same, the iterator pointers that come back are the same ones, and the existing comment still holds: the pointer must match the IID for the cast after `Marshal.GetObjectForIUnknown` to succeed.

For the downstream keys, I'll lift the body out of the empty braces so it sits directly after the `downIteratorPtr` declaration. I'll rename `Key` to `downstreamKey` so it isn't mistaken for things like `UpStreamKey.Key` elsewhere. Flattening changes scope. `downIID`, `downIterator` and `downstreamKey` move into the enclosing block, and C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. I still need to check that nothing else in that method uses those names, or the build will fail. The logic itself doesn't change. The iterator is created once, `Marshal.Release` still follows the wrapping, and the loop still calls `Next` until it yields null. Each key still gets `DownStreamKeys.Count` as its number before the add, so numbering starts at 0 and follows iteration order.

I'm not turning this into a shared helper for the repeated create/marshal/release pattern, although the code plainly invites one. That would mix a structural change into a pure cleanup and make review harder. Keeping each call site as it is, just without the noise, keeps the reference-counting sequence visibly identical.

The same tidy-up belongs in the neighbouring files. The console entry point should say `ipAddress` and use `onAir` instead of `val2`, and it should drop a redundant `using` of its own namespace. `MixEffectBlock` should drop an unused `System.Runtime.CompilerServices` import and refer to its own delegate types without qualification. It should also assign the no-op defaults and attach the three monitor handlers inline. The ordering the comments there rely on must stay intact: defaults first, handlers attached, registration last.

A test should pin down that behaviour is unchanged. Against a switcher, or a fake providing the iterators, the input, audio input, monitor output and downstream key collections should have the same counts and order as before. Downstream keys should be numbered 0 upward in iteration order, the connection flag should still be set after the callback is added, and a program change on a mix-effect block should still reach the default or assigned `onProgram` delegate without throwing.